The rebuilt play field still has rough edges that get in the way of playing it from the tests. The attack buttons' closest-enemy and bullet fields start out holding a created-then-destroyed placeholder object rather than simply being unset, so code that checks them for null may behave differently from the real scene. The skill SP costs are higher than wanted, which probably makes skills slow to charge in a normal stage. The dropped item, crate and barrel sit on the wrong sides of the player. The field should start the way the real scene does.

For each arrow button, PlayField currently sets the BoxMove fields ClosestEnemy_R, ClosestEnemy_L, Bullet_R and Bullet_L to the result of None(). That helper creates a GameObject called "None", destroys it immediately and returns the dead reference. It is marked TEMP and is waiting on a proper way to leave a field empty. The trouble is that gameplay and the new rule tests branch on these fields. Fight, for example, taps AttackButton_Right only when r.ClosestEnemy_R != null. A destroyed object is not the same as an empty slot, and whether it compares as null depends on the engine's equality rules, so I do not want the tests to depend on that.

Now that Kit has LeaveEmpty(target, field names...), I will declare the four fields as deliberately unset and delete None() altogether. PlayMenu needs the same treatment for escMain and escPlay (Obj, HighObj, HighObj2). Naming the fields as strings costs some compile-time checking, but it states the intent, and it is better than inventing a throwaway object for each field. If a name is misspelled, I want LeaveEmpty to fail loudly; I still need to check that it does.

Two value changes ride along. The skill SP amounts for wind range, area strike, shield, storm and dash drop from 1000/1200/1000/1200/1500 to 600/800/600/800/1000, while SkillTimes stays as it is. I believe these are the intended costs, and they let a stage's worth of strikes charge a skill. Under Respawn, the prop positions change: the crate moves from -4 to 4, the barrel from -6 to 6, and the dropped item from 4 to -6. The props that are pushed or broken now sit to the player's right and the pickup to the left. That probably fits where the player moves, given that the opening miss in NormalStage puts the player at 2.5, but I need to confirm it against the stage layout.

Tests should establish three things. First, the closest-enemy fields read as null before anything is in range, so an early tap is a Miss. Second, a strike lands once an enemy comes close. Third, the skill buttons become usable at the new SP thresholds. I also want a check that the crate and barrel can be reached by moving right.